Strain is a live value that cannot be read through selected live data yet. Users should be able to put Strain in LiveDataRequired and get the sensor's strain reading back with the other values. During a fast trend it should be read as a plain value, the way temperatures and BRIX are, not as a trend.

The CommandList dictionary maps each LiveDataType to the name of a Read method, and ReadSelectedLiveData looks each required type up there. A type with no entry leaves outMethodName null. Strain exists as a LiveDataType but has no entry, so it cannot be fetched. I'll map it to "ReadStrain" alongside ResonatorTemperature, MaterialTemperature and BRIX. Whether a ReadStrain method with no parameters exists on the sensor class, and whether a Strain property backs it, still needs a look.

The fast-trend branch is the trap. When FastTrend is set, it builds "ResetFastTrend" plus the method name minus its "Read" prefix for anything not in the exclusion chain. Strain has no fast-trend variant, so that lookup would come back null. I'll add "ReadStrain" to the exclusions rather than restructure the check. A test should request Strain together with RawMoisture, FilteredUnscaled and MaterialTemperature. It should check the strain value on a normal read, then check that a fast-trend read still raises the update without failing.